The unary-expression visitor and getDereferencedParameter switch on expression kinds using bare integers (150–153, 139, 102, 170). Nobody reading the code can tell which kinds these are, and the cases silently break if the kind numbering ever shifts. The switches should use the named expression-kind constants so the intent is readable and stays tied to the definitions.

Right now visitUnaryExpression picks out four unary kinds by literal numbers 150 through 153, and the comment only says that these mark the dereferenced parameter as written. getDereferencedParameter does the same with 139, 102 and 170 to walk from a field access, array access or indirect expression to its base. The casts inside each branch (AptArrayAccessExpression, AptIndirectExpression, the AptVariableAccessExpression check) already show what the numbers mean, and the AptObject_Fields constants name them: PRE_INC, PRE_DEC, POST_INC and POST_DEC expressions, then FIELD_ACCESS, ARRAY_ACCESS and INDIRECT expressions. I'm swapping each literal for its constant and leaving every branch body untouched. A polymorphic rewrite based on type checks is also possible, but it would change behavior, and the guard on AptVariableAccessExpression inside the field-access case shows that kind and type don't line up exactly.

The one risk is a constant whose value differs from the literal it replaces, so I still need to check each constant's value in AptObject_Fields. A test where an increment through a dereferenced parameter marks that parameter as written should pass unchanged.